The message-box enum, result type and callback delegate carry opaque names (nf, ng, nh). Every call site that opens a box or handles its result is hard to read and easy to misuse. The wanted outcome is descriptive names everywhere, with behaviour unchanged.

In GameManager, two places open a UIMessageBoxPage-style box with nf.BOX_OK and pass OnMessageBoxClosed. Both close handlers, OnMessageBoxClosed and OnMessageBoxResult, take an ng and only call mn.bas(mn.zt()). Nothing in these names says what they mean. The same types are used across many files: the bank page, LoginManager, the 4D and Game30 roots, and Game6's ShowMessageBox, which branches on the enum values. So the rename has to be done project-wide, in one go, or the build breaks. I'm renaming the enum to MessageBoxType, the result to MessageBoxResult and the delegate to MessageOnCallBack, and keeping every member name as it is.

Keeping member names like BOX_OK and enMessageBoxType_OK_CACNEL, typo included, keeps the change a pure type rename. It avoids touching value semantics or anything serialized by name. Renaming members too would widen the scope, and I'd rather not risk that. Other opaque types such as mt and bg are being renamed alongside, but they don't affect this file's handlers.

Nothing should change at runtime. The check is that the project compiles, and that opening a box and then dismissing it still calls mn.bas with the same page.